The command console looks up scene objects by name or "Parent/Child" path with its own walk of the scene. That can disagree with how the rest of the engine resolves the same path. It should resolve the same object the engine would, hidden objects included. Simulated clicks also pick up the real mouse position, so their outcome depends on where the physical cursor happens to be.

Right now `Find` splits the path on '/', walks every scene root depth-first through the local `Tree` iterator, and returns the first object whose transform chain matches the parts from the end upward via `Matches`. This is a second copy of path resolution living in the console. Any rule the engine applies differently, such as how matches are ordered or how the root is anchored, means the console and the engine disagree about which object a path names. I would rather have `Find` delegate to `Engine.Find(path, true)`. The `true` flag probably asks for inactive objects too, which the console needs because "show" and "track" target hidden objects. The documentation should then drop the "first in scene order" promise, since ordering now follows whatever the engine does. I still need to check that the engine's lookup treats a bare name and a partial path the same way the old suffix match did.

Separately, the `PointerEventData` for simulated input is seeded with `Input.mousePosition`. A scripted click then carries whatever position the physical cursor has, which makes the result depend on that cursor. I'll construct it without a position. Handlers that read `data.position` still need a look to confirm they don't rely on it. Tests should cover three cases: a hidden child resolved by "Parent/Child", a path that doesn't exist giving "No object", and a click whose result doesn't change when the real cursor moves.